In a vehicle's repair list, a repair item that was just created through the add dialog does nothing useful when opened: it only refreshes the view instead of opening its invoice. Newly added items should open their invoice exactly like the items already listed when the list loads.

The VehicleRepairList constructor receives an open callback of type Func<VehicleRepairItem, WorkDetail>, but it does not keep it anywhere. It uses it only while building the initial items. After the edit dialog returns true, the add path fetches the WorkDetail by WorkNumber and builds a new VehicleRepairItem with no Open set. The existing comment already admits that these items' open command only refreshes the view. So the fault is simply that the callback never reaches items created after construction.

The least intrusive fix is to keep the callback in a private field next to _vehicle and _workDetailDB. Then the add path can assign it to the new item's Open property the same way. I am not adding another constructor parameter to VehicleRepairItem; I reuse the existing Open property. I will still check how the constructor wires Open on the loaded items so the behaviour matches. If the caller passes null, added items behave as they do now. A test should add an item through the dialog path, invoke its open command, and assert the supplied callback is called with that item.